The private fields in the mark-up controls are named with a leading underscore (`_list`, `_add`, `_remove`, `_files`, `_comment`, `_commentor`, `_save`). The rest of the StruWalker code base uses the `m` prefix for private instance fields. This file is one of several forms and controls that break that convention, which makes the code look inconsistent and harder to scan. Rename these fields to the house style so they match the other classes being cleaned up alongside them. Nothing visible or behavioural should change: attachments, reply saving and the events raised must behave exactly as before.

The file holds two classes. MarkupFileAttributeControl has a list box, Add and Remove buttons, and a MarkupFileList backing the FileListAttribute property. MarkUpReplyControl has a multiline comment box, a commentor box pre-filled with Environment.UserName, and a Reply button. All of their private fields use an underscore prefix, while the convention I'm bringing the project to is `m` plus PascalCase. SimilarEntitiesForm, ColourByAttributeTemplateForm and AttributeColorLegendList are getting the same treatment (`_rules` becomes `mRules`, `_filling` becomes `mFilling`), so this file should follow the same rule.

The mapping is mechanical: `_list` to `mList`, `_add` to `mAdd`, `_remove` to `mRemove`, `_files` to `mFiles`, `_comment` to `mComment`, `_commentor` to `mCommentor`, and `_save` to `mSave`. I keep the existing spelling "Commentor" rather than fixing it. Fixing it would widen the change beyond a naming-convention pass and mix two concerns. Every field is private, so no caller outside the class can break. I won't touch public surface such as FileListAttribute, FilesChanged, OnSaveClicked or SaveButtonClickedHandler, or the method names AddFile, RemoveFile, RefreshList and Save. Other code may depend on those.

I could run a tool-driven rename across the whole solution in one go. But doing it by hand, file by file, lets me check that no local variable or parameter already uses the new names. Here there are no conflicts: the only locals are `dialog` and `file`, and the lambdas use `sender` and `e`. Every reference lives inside the class that declares it, including the field initialisers, the constructor's Controls.Add calls, and the Click handlers. Each one has to be updated, because a missed one fails compilation rather than failing silently.

The renames must not change any behaviour:
- The order of the Controls.Add calls matters for docking. List first, then Remove, then Add in one class; comment, commentor, then save in the other. That order stays as it is.
- The null fallback in the FileListAttribute setter stays.
- The `file != null` guard before removing an attachment stays.
- The early return in Save when the trimmed comment is empty stays.
- Save still clears only the comment box, not the commentor box.

I should also check whether anything reaches these fields by name through reflection or designer files. Since these controls are built in code, probably nothing does, but a quick search for the old names across the project is cheap. I'll also confirm that any other partial declarations of these classes, if they exist, don't still refer to the old names.

Testing here is mostly about showing nothing moved. The build itself proves all references were updated. A small test can set FileListAttribute to null and check it returns an empty list. It should also check that adding and removing attachments refreshes the list and raises FilesChanged, and that removing raises it only when an item is actually removed. For the reply control, a test can confirm that an all-whitespace comment raises nothing, and that a real comment raises OnSaveClicked with the comment, the commentor and a timestamp, then clears the comment box.